The logger's property setters for log file, log level, maximum log file size and maximum rolled logs carry leftover clutter. Each copies the incoming value into a throwaway local before using it. The integer setters also run a Double.IsNaN check that can never be true for an int. This makes the validation harder to read and suggests a failure mode that cannot happen. Please tidy these setters so the checks say only what matters. Accepted ranges, exception types and messages must stay exactly as they are.

Right now the setters for the log file, logLevel, maxLogFileSize and maxRolledLogs each copy value into a local (sFile or iVal) and then work only on that copy. The three integer setters add Double.IsNaN(iVal) to their guards. An int widened to double is never NaN, so that clause is dead code. It only hints that the property could receive something non-numeric, which the type already rules out. The real validation is the range comparisons. logLevel rejects anything below LEVEL_FATAL or above LEVEL_DEBUG. maxLogFileSize rejects values at or below zero and at or above LOG_SIZE_MAX. maxRolledLogs rejects values at or below zero and at or above ROLLED_LOGS_MAX.

My plan is to use value directly everywhere and drop the NaN clauses. I am keeping every comparison operator and bound exactly as written, including the exclusive upper limits that the comments describe. The NotImplementedException type and the message strings also stay unchanged, even though that exception type is an odd choice for bad arguments. Changing it would alter behaviour for callers who catch it, so that belongs in a separate piece of work. In the file setter, logFile is assigned straight from value, and the path is still derived from this.logFile afterwards, so that extraction is unaffected.

This is a behaviour-preserving cleanup, so nothing else should need to change. It is probably worth a quick search for other setters in the project that use the same copy-and-NaN pattern. Tests should pin the boundaries for each integer setter. For maxLogFileSize and maxRolledLogs that means 0 and the max constant throw, while 1 and max minus one are accepted. For logLevel, LEVEL_FATAL and LEVEL_DEBUG are accepted and the values just outside them throw. Setting the log file should still set the log path to the parent directory plus a trailing backslash.